In a chart whose series carries a per-point active flag for each measurement, unchecking one point in the legend, such as Memory, should hide only that point. Today the other points, such as CPU, also stop counting as active and vanish from the chart. Only the unchecked point should go.

SetValActives, the setter behind set_ValActives, handles an index below Capacity by calling Array.Resize on m_ValActives to Capacity and then writing Value at that index. Array.Resize fills the new slots with false. The first time one point is unchecked, the array grows from null or from a shorter length, and every other point silently reads back as inactive. A point that was never set should mean active, so the grown slots have to default to true.

I note the old length (zero when m_ValActives is null) before the resize and fill from there to Capacity with true, and only then write the requested value. Slots that existed before keep whatever was stored in them. I could instead invert the meaning of the array to an "inactive" flag, but that would touch every reader of ValActives, so filling the new slots is the smaller fix. A test should add two points, turn on ValActivesUsed, uncheck index 1, and check that index 0 is still true while index 1 is false.